Three problems with the MS SQL Server streaming object. First, when an instance is created, the trace output contains the full connection string, password included. Passwords should not end up in trace logs.

Second, the row-limit option fails on `SELECT DISTINCT` queries. It should return the first N rows for those just as it does for plain `SELECT` queries.

Third, `GetAdapter` and `GetDataRow` fail while a transaction is open on the connection. Both should work inside the object's current transaction, the same way other queries do.

Right now the private `MsSqlServer` constructor traces `name` plus the raw `connectionString`, so any password in it goes straight to the listeners. I want to keep the trace line, since it is useful for diagnosing which server is being used, but blank the password. Parsing the string with `SqlConnectionStringBuilder` and clearing `Password` does that without hand-written string surgery. I still need to check that the string reaching this constructor is one the builder accepts, because callers pass things like a `Provider=` prefix to `Initialize`.

The TOP rewrite in both query paths replaces the first six characters with "SELECT TOP n". For "SELECT DISTINCT ..." that produces "SELECT TOP n DISTINCT", which T-SQL rejects. Inserting " TOP n" after "SELECT DISTINCT" (offset 15) in that case, and after "SELECT" (offset 6) otherwise, keeps everything else intact. The check is still case-sensitive and expects exactly one space, so lowercase queries are left as they are and oddly spaced `SELECT DISTINCT` queries still get " TOP n" inserted after "SELECT". That matches how the plain `SELECT` check already behaves.

`GetAdapter` and `GetDataRow` assign `base.Connection` but never `base.Transaction`. SqlClient probably refuses to run a command without its transaction while the connection has a pending local one. I'll set `cmd.Transaction = base.Transaction` next to the connection assignment in both.

The tests should cover three things:
- a trace listener attached around `GetCopy` never sees the password;
- `AsDataTable` with a top of 2 on a `SELECT DISTINCT` returns two rows;
- both `GetDataRow` and `GetAdapter().Fill` succeed inside a begun transaction that is then rolled back.